In the build menu, if I tap one thumbnail, tap a spot on the map, and then tap a different thumbnail, the preview on the map should switch to the newly picked item. It should do this for both buildings and mechs. Otherwise the player can end up placing something other than what they last picked.

In buildMenu, tapping a spot creates the temporary preview from selectedIndex. For mechs this goes through createTempMech and for buildings through createTmpBuilding. The menu probably decides whether to rebuild that preview by comparing selectedIndex against chg_selectedIndex. Neither preview path updates chg_selectedIndex when it creates the object. So the index that was last actually placed is never recorded, and that comparison can go stale. When the player then picks thumbnail 01 after previewing thumbnail 02, the menu may not see a change, and the old preview stays. My fix is to set chg_selectedIndex to selectedIndex right after each preview is created. That way the recorded state matches what is on the map, and I don't have to rework the change detection itself.

The test builds a MechBay first so the mech menu has a bay to use. It pins down both menus. In each, thumbnail 02 is picked first, the spot is tapped, and then thumbnail 01 is picked. The test asserts that a "MechBay_b(Clone)" object appears under the tmpBlds object, and later an "Assult_b(Clone)" object.